The test HolderAssignmentMovesAndResetDisposesOnlyAnother checks string move-assignment and then XML holder assignment, but both halves share the same stack buffer. The holder half starts from whatever the string half left behind, including a moved-from string. Each half should run on its own freshly constructed storage so the holder checks are reliable and independent.

Right now the test allocates one four-slot stackalloc buffer, pair, and first builds two strings in slots 0 and 1, move-assigns slot 1 into slot 0, and asserts slot 0 reads "moved" and slot 1 no longer has a string. It then calls ConstructXmlDocument on slot 0, writing over the live "moved" string, and never constructs slot 1 again. So the LMXML holder at pair is half fresh XML document and half leftover moved-from string. Whatever the later AssignXmlHolder and reset checks observe about slot 1 depends on the string test's side effects, not on setup the holder test controls.

I'd rather separate the storage than reorder the steps or add explicit destruction in between. The string move check gets its own two-slot stackalloc buffer, and pair stays four slots for the two holders. For the holder at pair I construct slot 1 explicitly with a value ("old") so both holders are fully built before AssignXmlHolder runs. The string assertions stay as they are, just against the new buffer. The test should still pin down that move-assignment empties the source string, and that holder assignment and reset behave correctly when starting from properly constructed members.